The static command definitions in the UI commands class carry leftover noise. Several fields, including _About, _Updates, the delete and rename layer commands, _Close and _CloseAll, wrap their factory call in an "as AutoUICommand" conversion. The file header also declares a MouseGesture alias that adds nothing to the System.Windows.Input import. This clutter hides intent, and a silent "as" would turn a type mismatch into a null command at runtime. I want these definitions tidied so they read plainly and any type problem shows up at compile time. Command behaviour, gestures and text stay exactly as they are.

Each of these command fields is declared as a private static readonly AutoUICommand and is set from a Make(...) call with an "as AutoUICommand" appended. Since I expect the fields to compile cleanly once the conversion is dropped, Make probably already returns AutoUICommand for these overloads, which makes the cast redundant. It is not harmless, though. If a Make overload ever changed to return a base type, the "as" would let the code compile and hand back null. That null would only surface when the command is first used, or when the static initializer that runs after the field initializers touches it. A plain assignment moves that failure to compile time, which is why I prefer dropping the conversion over swapping it for a direct cast.

The alias "using MouseGesture = System.Windows.Input.MouseGesture" points at a type that the plain "using System.Windows.Input" directive already brings in. It looks like a leftover guard against a name clash. I need to check that no other namespace imported in this file also defines a MouseGesture, because otherwise removing the alias would make references ambiguous. I should also scan the rest of the file for any other Make(...) call that still carries the same cast, so the cleanup is consistent. This goes with similar tidying elsewhere: clearer names such as runButton, hoverCursor, layer and RefreshPrinters, and a stray double semicolon.

Nothing observable should change. The titles, descriptions, keywords, the rename and delete flags, and gestures such as Shift+F1, Ctrl+F1, Delete, F2, Ctrl+F4 and Ctrl+Shift+F4 all stay the same. A check should confirm that the project still builds, and that after the class initializes each of these commands is non-null and carries the same input gestures it had before.